Two gameplay rules have no test coverage. First, clicking a station such as the massage table while a customer is asking for a service must not serve the request unless the needed product, here a towel, is already held. Second, the towels stock indicator must show an empty sprite when stock runs out, and a filled sprite plus the count after the cupboard restocks it. Both rules need regression tests.

The tray test currently starts level 2, seats a customer at Location1/MassageTable, waits for IsAskingForService, and then just idles for a second before taking towels. Nothing checks what happens if the player clicks the station too early, without a towel. I'll add that click, wait 2 seconds, and assert the customer is still asking for service. Passing means the station only serves once the product is actually held. I'm renaming the test to say so. A plain wait wouldn't catch a regression where any station click counts as service. If the game code doesn't already ignore that early click, it will need a look, probably in the station's click handling.

The restock test already checks CurrentQuantity and that the Stock text is empty at zero. It doesn't check the sprite on the Stock object's SpriteRenderer. I'll assert "stock_empty" when stock is depleted. After working the cupboard I'll assert the pair ("2", "stock_filled") together, so text and sprite must update as one. This assumes the Stock object has both a TextMeshPro and a SpriteRenderer, and that the sprites are named exactly that. If ProductButton doesn't swap sprites yet, that code needs checking too.